The checkbox on the install page that controls app store access only flips a flag in the wizard. Nothing reaches the install itself, so the choice is never recorded in the product's registry key next to AppComm, Version, InstallDir and DataDir. The setting should be written as 1 or 0 to match the user's choice. Separately, an unexpected exception during the install (for example, a malformed .NET 4 registry key) should land the user on the failure screen with an error code, and the exception should be logged, rather than leaving the wizard stranded.

Right now the checkbox handler flips a static flag and swaps the checkbox image. The install never reads that flag, so nothing persists the user's choice. The properties object already carries AppComm with a default of true, and the registry stage writes it as 1 or 0. The natural fix is to mirror that pattern: add an AppStoreAccess property defaulting to true, have the checkbox handler update it along with the flag, and write it beside AppComm. That keeps the consumer reading one key in the same place and format as AppComm. A separate store of its own would just be one more thing to keep in sync.

In the test file, the full-install test already checks a list of registry values, with AppComm expected as "0". I extend it to also read "AppStoreAccess" and expect "0". That is probably because the test drives the wizard with that box cleared, the same way it produces AppComm "0". If the wizard path does not actually toggle it, the expectation would need to be "1", so I should confirm what the helper clicks.

For the failure path, I want a test that forces an exception inside the worker. It creates the .NET 4 key under NetKey and deletes its Install value, so the pre-install checks hit a null and throw a NullReferenceException. The test should pin three things. The final screen text contains "Installation Failed". It ends with "Error Code:-1". The log contains "The installation threw System.NullReferenceException". The exact exception type matters, because the message names it. The -1 code separates this crash from the defined InstallerCodes such as PRE_INSTALL_CHECKS_FAILED. I still need to check that the worker's catch produces exactly that text and code.